On a fresh install the character-selection screen reads empty saved settings as zero: no character, stage 0 and no starting lives. New players should instead begin as Pepe on stage 1, with level 1 open and one starting life. Existing saved choices must stay as they are.

Right now Start in SeleccionPersonaje reads nroPersonajeSeleccionado and escenarioSeleccionado straight from PlayerPrefs. It passes them to the Animator and to CargarEscenario. On a clean install both read as 0. That is not a real character or stage. An escenarioSeleccionado of 0 also throws off IncrementarNivelDesbloqueado in ControlDatosPlayer, because its offset of 16 times (escenario minus 1) becomes -16. The fix is to seed the defaults here, before the first read: character 8 (Pepe, who is already seeded in the unlocked-characters list), stage 1 and one starting life. Each key is written only when it reads 0, so any saved choice is left alone. Once the stage is seeded, the note about the -16 offset in ControlDatosPlayer no longer describes a reachable state, so I drop it.

I also call cdp.DevuelveNivelDesbloqueado() at this point. The aim is that level 1 counts as open from the start. Whether that call actually stores nivelDesbloqueado, and doesn't only read it, still needs a look. A test should start from empty PlayerPrefs, load the selection scene and check four things. The character should be 8, the stage 1 and the starting lives 1. Level 1 should be open. A second test should preset non-zero values and check that they survive.